Tests and the scripted player can't tap the purchase view's buy and close buttons where a player would see them. Today they trigger the buttons by calling click directly. The purchase prefab registered for "AndroidOnly/IAPCanvas" is a bare object with no canvas, and its buttons have no size or position, so nothing can be hit by a finger in screen pixels. The view should sit on an overlay canvas, with the buy button below the centre and the close button at the panel's top right. Then a real tap opens the purchase and closes the view.

Right now RegisterPurchaseView hangs the "iap.view" panel directly off the object that EngineHost.CreatePrefab returns. That object has no RectTransform and no Canvas. UIButton only adds a child with an Image and a Button, so each button has no rect and no place. That was fine while tests called SimulateClick on the Button. The tests and the Player step now tap at a screen point instead: they take the button's transform.position as the point on an overlay canvas and drag a finger there. For that to work, the view needs a canvas that lays out its UI in screen pixels, and each button needs a real size and position.

So I give the prefab root a RectTransform and a Canvas, then hang the panel under it. UIButton gains two parameters: the button's place, as pixels from the canvas' centre, and its size. It adds a RectTransform with that sizeDelta and sets localPosition to the place. I set values only through UIButton and don't touch the panel or the other children, because only the buttons get tapped. The buy button goes at (0, -100) with size 300×100. The close button goes at (420, 300) with size 80×80, near the top right and clear of the buy button so the two rects don't overlap. The doc comments need to describe the canvas and the new parameters.

One thing still needs a look. I'm not sure which render mode the Canvas defaults to here. It has to act as an overlay so that transform.position matches screen pixels, and the test's TapButton relies on that. The close button starts non-interactable, so a test has to wait until it becomes interactable before tapping it. The test should open the view, tap close at its on-screen point, run for a while, and check that the CanvasGroup alpha drops from 1 to 0. Separately, it should confirm that tapping buy brings up the riddle.